When `add_resource` is called with the ID of an existing resource, it edits that resource even if the resource belongs to another user. Any logged-in user can rename someone else's app this way. Editing should be limited to the resource's owner. Other callers should get the same "未找到！" response that `del_resource` and the role calls already return.

In the business layer, the edit branch of `add_resource` looks up the resource by ID and returns "无此ID!" if none exists. Otherwise it takes the ID as `_pid` and goes on, without comparing `resource.USERID` to the session user. I will add that check right after the lookup, using `SessionBIZ.FetchCurrUser().ID`, and return "未找到！" on a mismatch. That matches what `del_resource` already returns in the same visibility test, where I'll add an `add_resource` assertion with a new NAME.

One test relied on the old behaviour. Its comment says that editing the app as user 1 "hands it to user 1", so the edit probably reassigns ownership. With the check in place, that call now fails because user 1 does not own the app. In that form-field test I will set the app's USERID to user 1 directly in the database and then log in as user 1 before calling `query_formfield`. The test still needs an app owned by user 1; it just no longer gets one through the edit path.